A newly added monitor icon in the control panel appears underneath icons that are already there, so it can be hidden and hard to grab. Also, the "is deleted" log entry should be written only when the user deletes selected monitors, not whenever a monitor is removed internally.

When a monitor is added, its icon goes into pControlPanel.Controls. In WinForms a newly added control sits at the back of the z-order, so a fresh icon that overlaps existing ones is drawn behind them. The user expects the newest icon on top, so after adding it I call BringToFront on it. Selection and mouse handling stay as they are.

Right now DeleteMonitor writes the Addlog "System" message itself. That ties logging to every removal, and DeleteMonitor is probably called from other paths, such as clearing or rebuilding the layout, where a per-monitor "is deleted" entry is just noise. I move the Addlog call into the delete-selected loop, which still walks backwards from MonCnt - 1 and skips unselected entries. The log has to come before DeleteMonitor, because DeleteMonitor shifts cMon down and the name at index i would then belong to another monitor. A test should check two things: deleting several selected monitors logs each correct name exactly once, and a newly added icon ends up at the front of the z-order.